Two loops in the profiling label code that walk `_textCanvasObject` still cast each element to `ITextCanvasObject`, even though the element is already of that type. The casts add noise and hide what the field actually holds. The loops should read the elements directly and behave exactly as before.

Both loops over `_textCanvasObject` do the same thing per element: they take it by index and explicitly cast it to `ITextCanvasObject` before using it. The first loop handles a whole label group at a time and skips members already handled. The second checks `dictionary.ContainsKey` and then fetches the group through `GetAllObjectsInGroupOfType<ITextCanvasObject>`. The field is probably typed as an `ITextCanvasObject` array now, likely because another file changes with this one. If so, the cast does nothing but clutter the code and suggests a wider type than the one actually stored.

I'll drop the cast at both sites and keep the rest of each loop as is. I should confirm the field's declaration really is `ITextCanvasObject[]` wherever it is declared and assigned. If it isn't, dropping the cast won't compile. No runtime behaviour changes, so existing tests that cover label grouping should pass unchanged, and no new test is needed.